The polling helper that waits up to ten seconds for a condition belongs to the dial tests, so other test classes have to reach into VPNHelperDialTests to call it. Every test built on the shared temp-folder base should be able to call WaitFor directly, with no dependence on an unrelated class.

Right now WaitFor is an internal static method on VPNHelperDialTests. It checks the condition up to 101 times, sleeping 100 ms between checks, and returns the condition's final value. Another test file calls it as VPNHelperDialTests.WaitFor twice: once while polling "status office" for "True", and once while waiting for a copied sleep process to appear. That ties those tests to the dial test class for no real reason. The base class InTempFolder already holds shared helpers such as Entry, so WaitFor fits there too. I'll move it into InTempFolder as a protected static method and keep its body unchanged.

I'm choosing protected over internal because only subclasses need it. That only works if the classes that call it derive from InTempFolder, and I still need to confirm that for the other file. Once it's moved, both of those call sites drop the class prefix. The base file must keep the System and System.Threading usings for Func and Thread. No new test is needed, since the existing tests that wait on status and process startup already exercise it.